The battle skill button still looks up skill icons through the old namespace-qualified master list. The master list now lives in the global namespace, as other code like the squad data already uses it, so the reference breaks the build. Battle skill icons should keep showing as before.

When a skill button is set up, it picks the faction background and then gets the skill's icon. For the icon, it looks up the skill's entry with `Datatables.MasterList<SkillMasterList, SkillEntry>.Instance.GetEntryById(skill.Id)`. The generic `MasterList<TList, TEntry>` is now declared without a namespace. Its rows come from the game server at login through `ReadFromServer` and `InitFromJson`. The `Datatables.` qualifier no longer points at anything, so this line stops compiling. The fix is to call `MasterList<SkillMasterList, SkillEntry>` directly. That matches how `SquadData` and `BuyExpansionScreen` already refer to it. A `using` alias would only keep a stale namespace alive.

`GetEntryById` returns null for an unknown id, and the `.Icon` access here still has no null check. That behaviour needs a separate look. Other files that still use the `Datatables.` prefix probably need the same edit. A test should check that a battle button for a known skill gets the same icon sprite once the skill list has been loaded from the server.